Importing a ChordPro file from the documents folder gives badly formatted song text. Files with Unix line endings come out with lines run together. Brace lines other than the metadata and chorus directives get glued to the line after them. Depending on the platform's newline, Windows-style files gain extra empty lines or keep stray carriage returns. The same file should import to the same text, one line per source line, wherever it came from. Separately, the settings email check rejects valid addresses whose domain ending is longer than three letters, such as ".info". Those should be accepted.

The import code splits the file text on every character of Environment.NewLine. Where that is "\r\n", a CRLF file yields an empty string between each pair of real lines. Where it is "\n", each line keeps a trailing '\r'. Plain lines are then rebuilt with line.Replace("\r", "\r\n"), so a line only gets a line break if it still carries a '\r'. In an LF-only file nothing has one, and the whole body collapses into one run. Brace lines that are not directives or chorus markers are appended with txt += line and no break at all. I will split on '\n' only, then for every kept line remove any '\r' and append Environment.NewLine. Normalising this way treats LF and CRLF input the same and removes the dependence on the host's newline. The other brace-line branch gets the same treatment so those lines sit on their own line. The song import service splits content the same way and needs the matching fix so the two parsers stay consistent. One edge case: a file ending in a newline leaves a final empty element, which adds one trailing Environment.NewLine. That seems harmless.

The stream returned by OpenAsync is never disposed. Declaring it with using var releases the file handle when the enclosing try block exits, whatever happens to the reader.

The email regex allows each dot-separated ending only {2,3} word characters, so ".info" or ".email" fail. Changing the upper bound to open-ended keeps the minimum of two and still rejects "jan.novak", which has no '@'.

Tests should cover three things. CRLF and LF versions of one ChordPro file should import to identical text, with no doubled blank lines and with stray brace lines on their own lines. The settings page should still show WrongEmailFormat for "jan.novak", and an address ending in a four-letter domain should be accepted.